This file imports namespaces it does not use: the Revit add-in manifest API and the add-in's dialog, interface and model namespaces. These stale imports tie the code to parts it does not need. The file should compile cleanly against only the namespaces it actually depends on.

At the top, the file imports Autodesk.RevitAddIns plus the Dialogs, Interfaces and Models namespaces of Autodesk.SteelConnectionsDB. Among the SteelConnectionsDB namespaces, the body probably needs only Utils, along with the Advance Steel and Revit DB namespaces and the Connector alias. The other imports are leftovers. If the project stops referencing those namespaces, or they no longer exist, every such using directive breaks the build even though nothing in the file calls into them. The same cleanup is happening in neighbouring files.

I am deleting only the four unused directives. I am not adding aliases or rewriting code, and the remaining imports and the Connector alias stay as they are. Before deleting each one, I still need to check that no type in the file resolves only through it, for example a dialog or model class referenced by its short name. The test is simply that the project compiles with these directives gone and behaves the same as before.